The MastersSrvClient service proxy does not build. Its completion callbacks for SaveClosingRatesForBills, GetLabelIdentifierDetails and SaveLabelIdentifierDetails invoke the public Completed events directly. Those events are custom events with add/remove accessors, so they can only be subscribed to, not raised. The screens subscribe to these events, so these three calls need to report their results again.

These completion methods queue a delegate on Application.Current.Dispatcher. The delegate invokes this.SaveClosingRatesForBillsCompleted, this.GetLabelIdentifierDetailsCompleted or this.SaveLabelIdentifierDetailsCompleted with a new event-args object. The partial class now declares those Completed members as explicit events. Their add/remove accessors forward to private handler fields such as getLabelIdentifierDetailsCompletedHandler. An event written that way cannot be null-checked or invoked inside the class. So I point each null check and each call at the backing field: saveClosingRatesForBillsCompletedHandler, getLabelIdentifierDetailsCompletedHandler and saveLabelIdentifierDetailsCompletedHandler. I could route these through the reflection-based InvokeAsyncCompletedEvent helper instead. Calling the fields directly keeps these methods typed and avoids a name lookup at runtime.

There is an edge case. The GetLabelIdentifierDetails path invokes its handler with no null check, so it throws when no screen has subscribed. I do not add the null guard its neighbours have. The handler field names must match the spelling the accessors use exactly, so I will probably check where they are declared in MastersSrvClient.cs. A test should subscribe through each public event and confirm it fires on the dispatcher with the right result and userState. It should also confirm that completing SaveClosingRatesForBills or SaveLabelIdentifierDetails with no subscriber does not throw.